The PLC polling helper for the laser head monitor is harder to read than it should be. Every reference to the floating window and the shared communication data spells out the full namespace, even though the class already lives in that namespace. The main data read is wrapped in a try/catch that only rethrows, and this pushes the real logic one level deeper. The dispatcher calls also carry casts they do not need. I want this tidied with no change in behaviour: the same reads, the same scaling, and the same failure path to the disconnected state.

Today `PLCBusHelper` writes `LaserHeadMonitor.FloatingWindow.GlobalInst` and `LaserHeadMonitor.CommunicationData.Source` everywhere, although the class is declared inside `namespace LaserHeadMonitor`. `ReadData` marshals a batch of reads onto the UI thread with `Dispatcher.Invoke((Action)(() => ...))`. The lambda body sits inside a `try` whose `catch` does nothing but `throw;`. `GetConfig` uses the same cast-wrapped `Invoke`, but its catch really does swallow the timeout, so that one has a purpose.

Nothing here is broken. The noise just hides what the method does. A bare `catch { throw; }` rethrows the original exception and keeps its stack, so removing it changes nothing at run time. A failed `ReadPlcPinVariable` still escapes the lambda and comes out of `Dispatcher.Invoke` on the polling thread. The outer `catch` there still runs, and it sets `IsConnect` to false and calls `ResetWarningAndOverData`. The partial-update behaviour also stays: fields read before the failure keep their new values and later ones keep their old ones. The comment above the block already describes this, so it can stay. Once the try is gone, the whole read sequence moves up one indent level, including the KE branch for the cutting-pressure divisor and the window-in-position flag, and the `Data_Sldins` and `FrameMonitorData` updates. The scale factors and variable names must carry over exactly: /1000.0 for positions, /100.0 for temperatures and dew point, /10.0 for cavity pressure, and /100.0 versus /10.0 for cutting pressure depending on `App.AppBSKType`.

For the casts, I drop `(Action)` only on `Dispatcher.Invoke`. That relies on the `Invoke(Action)` overload, which I believe only exists from .NET Framework 4.5 on, so I still need to confirm the project's target framework. It is also worth checking that overload resolution lands on `Invoke(Action)` and not on `Invoke<TResult>(Func<TResult>)`. It should, because the lambda returns nothing. I keep the cast on the `BeginInvoke` calls. Its commonly used overload takes a `Delegate`, and a bare lambda will not convert to that. Changing those calls would mean a signature question I don't want in a cleanup.

Dropping the namespace prefix is only correct if the short names bind to the same types. Inside `PLCBusHelper` there is a field named `DataSource` whose type is also `DataSource`, which shows that names in this class can collide. I need to check that the class has no member or nested type called `FloatingWindow` or `CommunicationData`, and that no using directive brings in another type with either name. Otherwise the unqualified reference would bind to something else. The static constructor's `new PLCBusHelper(CommunicationData.Source)` falls under the same check.

I leave `GetConfig`'s internal try/catch alone. Removing it would make a config timeout propagate, which is a change in behaviour. The connection loop's structure also stays as it is, and so do the comments about UI-thread stalls and batches not piling up, since they remain accurate.

The code has no logic change, so a test should pin down the observable contract. With a fake PLC source returning known raw values, the data source should end up with the scaled results on both the KE and non-KE paths. On KE, `Data_DownIns` should be 0 when the lens flag is true and 1 when it is false. When a read throws partway through, the exception should reach the polling loop, and `IsConnect` should become false with the warning and over-limit data reset, just as before.